The take-down main table control no longer builds against the current view-model layer. It relies on the item type of table entries, the needle selection in the pattern collection's machine data, and the reporting state of the project status view model. These are probably not available in the form the control expects. Sibling table controls have the same problem. I need the control to compile again so the rest of the solution can be built and worked on, while keeping the intended logic readable in place so it can be restored later.

Today the take-down main control does three things that depend on those members. OnAddItemCommandExecute tags each new item as TableItemTakeDownMainType.UserDefined before marking it a favourite. The column setup computes isOneNeedle from PatternCollection?.MachineData.Attrib.BaseData.NeedleSelection. The row filter drops rows whose ItemType is TappetMainDefault and makes non-main rows visible when the project is in ReportingState.Export or the row's pattern is current. The build fails at these points, so the question is how to neutralise them with the least disruption.

I considered deleting the checks outright or rewriting them against some replacement API. I don't know what the replacement should be yet. The sibling controls for stitch length, presser foot correction, racking correction and carriage speed are being handled the same way in this pass. So I'll keep each expression intact inside a comment and put a constant next to it. The ItemType assignment becomes a commented line. isOneNeedle becomes false. The TappetMainDefault guard becomes if (false). In the visibility expression the export check becomes false, so ResolvedVisibility rests on IsCurrent alone. I'm also adding a using for Phx.Tools. I still need to check exactly what in the file needs it.

These constants change behaviour, and I want that written down rather than hidden. New items are no longer given the UserDefined type, so they keep whatever CreateItem produces. Columns that depend on isOneNeedle always behave as if more than one needle is selected. Default tappet rows are no longer filtered out. In export, sub-rows of non-current patterns stay hidden. The null-safe handling of a missing pattern collection no longer matters here because the collection is not read. Each of these needs a follow-up to restore the real condition once the members are available again.

A test should confirm that the control constructs and filters without touching the missing members. It should also pin down the current visibility rule, that a non-main row is visible only when its pattern is current, so the later restoration shows up as a deliberate, reviewed change.